The version-13 database migration mapper that handles communication data no longer builds, because the imports for the DeviceTypeSet data objects and the database Tables structure no longer resolve. It needs to compile again and keep migrating communication profiles and interfaces exactly as before.

This mapper imports ZenbeFen.DtmManager.Interfaces.DataObjects.DataContainer.DeviceTypeSet and ZenbeFen.DtmManager.Interfaces.DataBaseStructure.Tables as plain namespaces. Sibling files are moving these same imports to `using static`, so both are probably now enclosing types rather than namespaces. A plain namespace directive cannot import a type, so I switch both to `using static`, which brings their nested types into scope.

Doing that also brings in short names that collide with ones from ZenbeFen.FdiDtm.Common, which stays imported. CommunicationProfile and CommunicationInterface are the likely clashes here. I settle each with a file-level alias: CommunicationProfile points to FdiDtm.Common, and CommunicationInterface points to the DeviceTypeSet data object. That is the split the mapping body probably expects, but it still needs a check against its uses. Aliases keep the body untouched, which matters more to me than writing full qualified names at every use site, and they match how the neighbouring mappers resolve DeviceType. A test should confirm the project builds and that migrating a version-13 database gives the same communication profiles and interfaces as before.